The TraceBackRecall reminder pop-up and its tip pages open detail windows from the Statistics, SystemSet and CW view modules. To do that they construct those window classes directly, so this project has to reference those view assemblies at compile time. I want that compile-time link gone, so the reminder module builds without those view projects while behaving exactly as it does now. Every link should still open the same window, centred and hidden from the taskbar. The pop-up's auto-close should still pause while a detail window is open and restart its countdown when that window closes.

Each link handler in the pop-up works the same way. It disables timerClosed, news up a concrete view such as CK_GoodsStockShowView, NeedRatify, Sys_RatifyInfoTip, CG_PurchaseOrderTipView or XS_ClientOverCreditView, sets ShowInTaskbar to false, calls Init, centres it and calls Show. Three of them also subscribe to a view-specific close event using that view's own delegate type: CK_GoodsStockShowFormCloseEventHandler, NeedRatifyFormCloseEventHandler and TipRatifyFormCloseEventHandler. That subscription is how the 10 s countdown gets restarted. All of this needs the using directives for MELVIMEX.Statistics.View and MELVIMEX.SystemSet.View.View. The sibling tip pages in the project do the same thing with their own views.

The dependency comes from those direct constructions and the delegate types. I could move the views or the delegates into a shared assembly, but that pulls in a lot of code. Instead I'll create each form by name at runtime through Function.GetInstance.GetBaseForm(assemblyName, fullTypeName) and hold it as BaseForm from MELVIMEX.UI.Win.Common. ShowInTaskbar, StartPosition, Init and Show then still resolve without the concrete type. For the close events I'll go through ViewForm.AddEvent(form, eventName, delegate), passing a MethodInvoker that wraps the existing handler. That means _CK_GoodsStockShowView_CK_GoodsStockShowFormClose, _NeedRatify_NeedRatifyFormClose and _Sys_RatifyInfoTip_TipRatifyFormClose must be parameterless void methods, and the event's own delegate type must accept a handler built from one. I still need to check that AddEvent converts the delegate and does not simply add it as it is.

NeedRatify is the awkward case, because the pop-up assigns this.dtNeedRatify, a member BaseForm doesn't have. I'll hold that one as dynamic so the property set binds at runtime. The comment about sharing the same DataTable object still holds. The catch is that the project now needs Microsoft.CSharp available, and a misspelled property name becomes a runtime error rather than a build error.

Every type name is now a string, so the compiler stops catching mistakes. The SystemSet views live in the assembly MELVIMEX.SystemSet.View but in the namespace MELVIMEX.SystemSet.View.View. Getting that doubled segment wrong would probably make GetBaseForm return null or throw, and the next line would fail on a null. The CW views follow the same pattern with MELVIMEX.CW.View.View, while the Statistics views do not. Event names passed to AddEvent also have to match exactly. If a name is wrong the window might open but never fire our handler, leaving the pop-up's timer permanently disabled. I should look at how AddEvent reports a missing event.

Other changes go with this. The pop-up's other methods and the tip pages get the same treatment for CK_GoodsOverDayTipView, CK_StorageIn/OutBillNotEqualView, XS_SalesOrderTipView, CG_SupOverCreditView, CW_NoPaymentView and CW_NoGatheringView. While those files are open, the docking using switches from MELVIMEX.WinFormsUI.Docking to WeifenLuo.WinFormsUI.Docking. The project file probably also needs the view assembly references dropped, and those DLLs still have to end up in the output folder so they can be loaded at runtime. I must keep each call site's ShowDialog, Show and CenterScreen choices as they are, since the pages differ on purpose.

A test should click each link and check that a form of the expected full type name appears, centred and not in the taskbar, with Init already run. For NeedRatify it should check that the form's dtNeedRatify is the same instance as the pop-up's. Closing CK_GoodsStockShowView, NeedRatify or Sys_RatifyInfoTip should re-enable the auto-close. A build with the view projects removed from the references should still succeed.